Across the setup-account and upgrade UI code, calls like ServiceFactory.getService<T>() are wrapped in redundant parentheses before a member is invoked. This clutters the code and is inconsistent with places that already call getService<T>().Method() directly. The calls should read uniformly without the extra wrapping.

In this file, GetSpecialEdition and GetNetJionState each wrap ServiceFactory.getService<...>() in parentheses before calling GetProductBuildInfo() or CheckNetWork(). In C#, a generic method invocation followed by member access already binds exactly as intended. So the parentheses change nothing semantically and only add noise. Nearby files use the same pattern, including one that calls ILogin's IsSSO directly next to a parenthesized IAccountService call, which makes the style look inconsistent.

I'll drop the parentheses and leave everything else alone: same services resolved, same return values, same AjaxMethod attribute on GetSpecialEdition. The one form to watch is a statement that starts with a parenthesized call, such as the UpdateAccountName line elsewhere. It still has to compile as an expression statement once unwrapped, and it does. Since behavior is identical, there is nothing new to test. A successful build, plus the existing flows for the special-edition and network-join checks returning what they did before, is enough. The other affected files get the same mechanical cleanup.